In JsonProfileReader, the value parsed from the operation name is held in a local called `action`. It is then assigned to `Operation`. The file also deals with profile actions, so the name is misleading next to them. The local should be named to match the property it fills, so the reading code is easier to follow.

The reader walks the copy-paste temp file header through a chain of TryRead calls. One of them reads the operation name as a string and hands it to CopyPasteTempFile.TryParseOperationName, which outputs a local named `action`. After the checks pass, `action` is stored in this.Operation. The same chain goes on to read CopyPasteTempFile.ProfileActionsKey, so "action" means two different things within a few lines. That invites confusion about which value is which.

I rename the local to `operation`. That matches the Operation property, the OperationKey constant and the TryParseOperationName method. I prefer this to renaming the property, which would ripple to callers, and to leaving a comment, which does not remove the ambiguity. The local is used in exactly two places, the out declaration and the assignment, and both must change together. Behaviour stays identical, so existing reader tests still cover it and no new test is needed.